The login test fixture starts the game on a fresh engine host. It does not reset the game's process-wide state first, and it does not reset it when it tears down. The window manager's registries, the application instance, and several manager singletons keep pointing at objects from the previous start. When a second test class builds the same kind of fixture, it runs against stale windows and destroyed scene objects. The sound manager is also never initialised during startup. Each test class should get a genuinely fresh game start so the results do not depend on test order.

Today the `Started` fixture calls `EngineHost.Reset()` and `EngineHost.Init(...)` with a new temp directory. It then brings up the window manager, the camera manager and `TimeDispatcher`, and runs a frame. On dispose it closes the net connection, stops the server and resets the host. Nothing on the game side is cleared. `cWndManager` keeps static tables (`mWndDict`, `mResidentWndGroup`, `mNormalWndStack`) and a static `_mInstance`. `AllWndInstance.Instance`, `GameApplication.Instance` and singletons such as `cGameChiefDispatcher`, `TimeDispatcher`, `SoundManager` and `NGUIGameObjectPoolManager` are process-wide. They outlive the engine reset, so the next fixture reuses a window manager that remembers windows from a scene that no longer exists.

I will add a single helper, `_Forget`, and call it before the host reset both in the constructor and on disposal. Calling it up front covers a fixture that starts after some other class left state behind. Calling it on teardown leaves the process clean for whoever comes next.

These fields are private, so I reach them through reflection instead of adding reset APIs to the game code. The tables are cleared through their `Clear` method, not replaced, because other code probably holds the same references. The `_mInstance` fields are set to null so the next `Instance` access builds a new object.

Beyond the known singletons, many types probably cache scene objects in static fields. Enumerating those by hand would be brittle. Instead I walk every type in the game assembly. I skip open generics, and I skip readonly and literal fields. I look at static fields whose type derives from `UnityEngine.Object`. Reading a field can trigger a static constructor that throws, so I catch `TypeInitializationException` and skip that field. A field is nulled only when the reference is non-null but compares equal to null through Unity's overloaded equality, meaning the engine has destroyed the object. This mirrors how Unity itself drops those references, and live objects are left untouched. `GameApplication.Instance` is cleared last.

Startup also never calls `SoundManager.Instance.Init()`, so I add it next to the other manager inits before the first frame. A test should check two things: two classes sharing this fixture pattern can each log in independently, and the window registries are empty before the second start. I still need to confirm that each named field really exists with those names and binding flags. Otherwise `GetField` returns null and the helper throws.